In the documentation list item code, some local variables have cryptic abbreviated names: `dtID` for the current documentation type ID, `ll` for the linked languages array, and `dl` for each language in the loop. This makes the header-detection logic and the link-building code harder to read and review. Give these locals descriptive names. Behaviour and the generated HTML must stay exactly the same.

The property that decides whether a new documentation type header is needed reads `Item.DocumentationTypeID` into `dtID`. It compares that with `_lastDocumentationTypeId` and, on a change, stores the new value and resets `_documentationItemCounter`. The links property reads `Item.LinkedLanguages` into `ll`. For each entry `dl` it appends an anchor built from `GetDocumentationFileUrl(dl.Filename)` and the HTML-encoded language name, separated by `<br />`, and finally passes the result through `HtmlHelper.ReplaceTilde`. Nothing is wrong with the logic. The names just hide what the values are. This is part of a wider cleanup in which other files also get clearer local names.

I will rename the locals to `typeId`, `languages` and `language` and leave everything else alone. The null check, the separator, the anchor attributes and the tilde replacement all stay as they are. A broader refactor, such as switching to a StringBuilder or string.Join, is tempting, but it would mix behaviour-adjacent changes into a rename. I need to check that the new names don't shadow any members or clash with other locals in scope. If tests exist for these list items, they should pin down that header detection still fires only on a change of type ID and that the link markup is byte-for-byte unchanged.